Several of Daru's combat moves misbehave. Link targeting picks the enemy nearest the world origin, not the one nearest Daru, so Daru links to the wrong enemy when several are in range. The launch and diagonal-launch attacks call into the last hit enemy even when there isn't one, which throws errors in play. The ranged shot bumps the combo counter whenever the last overlap test found something, even if the shot's ray missed every enemy. Targeting should be relative to Daru, launches should only apply to an enemy that exists, and the combo should count only real shot hits.

In NearestEnemy, playerPos starts as the zero vector and is never set to Daru's position. The comment on it even says so: distances are measured from the world origin. So every squared distance compared against closestDistance is the collider's distance from the origin. Daru's position never enters into it. Whichever enemy sits closest to the origin becomes the link target, which is plainly wrong once Daru has moved away from it. The fix is to start playerPos from transform.position. The ray check for blockers probably also depends on this value, so I'll check that it still reads well once it uses the real origin. The stale comment gets rewritten.

In the launch code, HitParticleSpawner is already guarded by a null check on lastHitEnemy. The call to Launched() sits just after that block, though, and the same is true of LaunchedDiagonalLEFT and LaunchedDiagonalRIGHT in the diagonal variants. When the attack lands on something with no enemy behaviour, like a plain collider on the enemy layer, or when nothing was ever hit, lastHitEnemy is null and the call throws. I'm moving each launch call inside its existing null check rather than adding a second guard, so the particle effect and the launch stay tied to the same condition.

In the shot routine, the RaycastAll loop sets lastHitEnemy but doesn't record whether any hit was an enemy. The combo check afterwards reads colliders.Length, which is left over from the last overlap-sphere test and has nothing to do with this ray. That is why a missed shot can still raise ComboCountUp and currentCombo. I'll add a local flag that the loop sets when it finds an EnemyHitBehaviour, and gate the combo on that flag. Checking lastHitEnemy for non-null wouldn't work, because it persists from earlier hits.

Tests should pin down each fix. For targeting, place two enemies so that the one nearer the origin is not the one nearer Daru, link while facing them, and assert linkedDude is the one near Daru. For the launch, put a plain enemy-layer box with no enemy behaviour at the target's spot, run the launching input, and assert that the log has no "error:" and that the real target's velocity still comes out as expected. A missed shot should leave the combo count unchanged.